The error display form no longer compiles against the current web UI framework. The framework has renamed its layout and panel-edge enumerations. Layouts now use names like vbox, hbox and auto in place of Row, ColRight and None. Resizable edges are now North, South, East and West in place of Top, Bottom, Left and Right. Form_ErrorDisplay still uses the old names. It needs to build again and keep its current behaviour: a resizable, scrollable alert window with a bottom button bar and one row per error, each showing an icon, the message text and a detail pane.

Form_ErrorDisplay builds its whole UI in code. The base form is created with LayoutType.Row. ButtonsBar is a WebToolbar with LayoutType.ColRight, docked at the bottom. Each error added through AddError gets a WebContainer bar using ColRight, which holds an icon container and a text container, both with LayoutType.None. After the bar comes a detail pane, also with None. ResizableEdges combines PanelEdge.Top, Left, Right and Bottom. None of these names match the framework's enumerations any more, so the file breaks as soon as the renamed framework is in place.

The fix is a straight rename, and I map each value by what it is meant to do. Row on the form stacks the error bars and detail panes top to bottom, so it becomes vbox. ColRight lays its children out side by side: the icon, then the text with Flex = 1. That becomes hbox. None on the leaf containers only holds raw Html, so it becomes auto. For the edges, Top, Left, Right and Bottom become North, West, East and South, and all four stay combined so the window can still be resized from every side. The other files I'm moving to the new names follow the same pattern: Vertical and Horizontal become vbox and hbox, and PanelEdge.Right becomes East. That supports my reading.

There is one case to check. ColRight may have implied right alignment of the buttons in ButtonsBar, and hbox probably does not align right by default. If the buttons end up on the left, I'll need to see whether the toolbar offers alignment some other way. I'm not adding that now, because the goal is a like-for-like rename. DockArea.Bottom is left as is here. Another file moves a DockArea value from East to right, so it's worth confirming that DockArea.Bottom still exists under that exact name. I also notice the detail-pane block sets lBar.Width again rather than lErrDetailPane.Width. That is outside this task, so I leave it alone.

The first test is that the project compiles. Beyond that, a manual or UI test should open the form with at least two errors of different levels. It should check that the rows stack vertically, that the icon and text sit side by side with the text filling the remaining width, that the detail panes render their HTML, that the window resizes from all four edges, and where the buttons in the bottom toolbar end up.